The EDACS group set view model no longer builds against the reworked EDACS group set. Translator is now brought in as a static class rather than as a namespace. The selected emergency-home, priority 1, priority 2 and priority-talk group data are no longer typed so that their Order is reachable. ResetOrder is also called with an argument it probably no longer takes. The view model needs to compile again and keep its behaviour. After the group list is rebuilt, each saved selection should still point to the new item with the same Order, and the reset-order command should still work.

When the group list is refreshed, this view model walks CurrentEdacsGroupSetModel.ListOfChannelOrGroup. For each item it checks the four selections: SelectedEmergencyHomeGroupData, SelectedPriority1GroupData, SelectedPriority2GroupData and SelectedPriorityTalkGroupData. A selection is non-null and has an Order equal to the item's Order, is reassigned to that item. Otherwise it is left as it was. This code reads .Order straight off each selection. In the new EDACSGroupSet, the backing fields for these selections are plain object, so the properties are probably object too, and .Order no longer resolves.

I keep the matching logic exactly as it is and cast each selection to ChildDataElementModel before reading Order. The null check stays first, so the cast only runs on a real value. I could have retyped the properties in the group set to a concrete type. But the group set was just written with object fields, and other code may depend on that, so the cast here is the smaller and more local fix. The catch is that a selection holding something other than a ChildDataElementModel would now throw at the cast instead of failing to compile. The items the loop assigns come from ListOfChannelOrGroup, so they are probably always that type. I still want to check where else these properties get set.

The other two fixes are mechanical. The using for Translator becomes using static, the same as in the sibling view models, because Translator is a class. ResetOrder is called with no argument, since the group set's method probably no longer takes the boolean. I should check that the parameterless version does what ResetOrder(true) did. If it behaves like the old false path, the reset command would quietly change.

A test should load a set with emergency and priority selections, trigger a list rebuild, and check that each selection is now the new list item with the same Order. It should also check that a null selection stays null and that a selection with no matching Order stays unchanged. A second test should call ResetOrder and confirm the items end up reordered as before.